The on-screen joystick loses track of its finger when other fingers touch or lift. It remembers only the touch's index, so when another touch ends, that index can shift to a different finger. The stick then steers from the wrong finger, or keeps acting after its own finger has lifted. The stick should follow the finger that grabbed it and let go when that finger lifts.

Right now, when a touch lands on the GUITexture, PlayerJoyStick stores its index i in touchToWatch and keeps using that index on later frames. The comment already warns that this can point to another finger once touches come or go. The index is only a position in Input's current touch list. If a touch below it ends, the stick's finger moves down a slot and touchToWatch now names someone else. Release is also only noticed when touchCount drops to zero, so if the stick's finger lifts while another finger stays down, the stick never lets go.

Unity gives each finger a fingerId that stays stable, so I'll record that fingerId when the stick is claimed. While it is held, I'll rescan each frame to rebuild touchToWatch from that fingerId, or set it to -1 if the finger is gone. A -1 then sends the code into the existing else branch, which resets the stick. I'm keeping touchToWatch as the index, not switching everything to fingerId, because moveJoyStick probably reads Input.GetTouch(touchToWatch). I'll leave the odd touch-0 screen-width check alone.

The joystick and cyvozarunonlyjoy scripts have the same pattern and need the same fix. Tests should grab the stick as the second touch and then lift the first, checking that the player still walks and turns. They should also lift the stick's finger while another finger stays down, checking that the player goes idle and the knob returns to rest.